Popup and plasma-capsule calls in the game-result screen go through `GetMainUIControl()` on `MainManager`. Elsewhere in the codebase the same shared popups are reached through several different accessors, such as `GetMessageBoxManager()`, `GetCommonPopupUIControl()`, `GetInGameUIs()` and `GetUIManager()`. We want every caller to reach these shared popups through the single common GUI control, `GetCommonGUIControl()`. That keeps behaviour consistent, and it lets the redundant accessors be retired without breaking the result screen.

In `InGameResultUIControl`, three places reach shared UI through `AbstractSingleton<MainManager>.Instance.GetMainUIControl()`. One shows a text-only message popup with string 11116 as the title and a formatted 11126 message about the next difficulty level. The other two are the button handlers, which call `ShowPlasmaCapsule(true, sender.transform, false)` before applying the lab result or loading the command center. The related files use a mix of older accessors for the same operations. They are all being pointed at `GetCommonGUIControl()`, whose class is probably `CommonGUIControl`, since `CommonGUIControl.MessageBox.Upper` already appears in the lobby code.

The fix is to swap the accessor and keep every argument exactly as it is. The calls keep their title, message, the `false` modal flag, the null target and callback, and the capsule parameters. I won't add a forwarding method on `MainManager` or keep `GetMainUIControl()` as an alias. An alias would preserve the scattered entry points this cleanup is meant to remove. Before building, I still need to confirm that the common control exposes `ShowPlasmaCapsule` and a `ShowMessagePopupForJustText` overload that accepts this five-argument form. The early returns guarded by `cd52a43ff87652405e22f4e9a2d57d46f` stay untouched. So does the `isApply` computation that uses `cdd5e8a2caf96bea9acb608296f320344` and `remainPenguin`.

Other callers of `GetMainUIControl()` and the other old accessors across the project need the same treatment. Those accessors can only be removed once a search turns up no remaining references to them. A test should pin down three things. Tapping either result button shows the plasma capsule anchored on the sender. The lab button still passes the correct `isApply` value. The next-level notice still appears with the 11116 title.